When a held item is dragged onto a tray, the drop should land on the tray under the pointer at release. Today, if the drag path crosses another item first, the drop seems to resolve against that item. Both the normal case and the wrong-kind case should work the same as a straight drag.

The two tray tests currently use DragOnto, which probably moves the item straight from its own position to the tray. So they never cover a drag whose path passes over another item before reaching the tray. I suspect the drag handling keeps the first item it hovers as the target, or fails to clear it when the pointer leaves. The fix goes in the drag and drop code elsewhere, and that code still needs a look. Here I want tests that fail for that reason and pass once the target is taken from where the item is released.

In the first test I add a Stone item at 500, 100 and route the drag through it: Down, then Drag via the stone's position to the tray's position, then RunFor(0.5f) so the drop settles. In the wrong-kind test I route the bad item over the good one. The assertions stay as they are. The item must end up parented to the tray with put.Count at 1 and no exceptions. WrongKindItemPutEvent must report Kind.Fish, right.Count must stay 0, and the bad item must be gone. Together these show that the item passed over does not take the drop.